Comments in the wall camera feed code point at tracker numbers like (#142), (#190) and (#1060). Other files point at plan sections in the same way. These references mean nothing to someone reading the code without that tracker or plan at hand. The comments should explain themselves and keep no such markers.

In WallCameraFeed, three comments cite issue numbers. The summary on OrientationOf cites #142. The line comment about unset cameras taking the agent-reported orientation cites #190. The summary on Adjust cites #1060. Each comment already says what it needs to: orientation is gathered per camera through CameraDisplayOrientation, a locally set value beats the fetched one, and Adjust reconciles the configured set with what the runtime grants. The numbers add nothing a reader can use, and they may go stale. So I just strip the parenthesised markers and keep the wording, rather than rewriting each comment to restate the ticket's history.

This is comment-only. OrientationOf's lookup order, Refresh, and the Adjust property stay as they are, so there is no behaviour for a test to pin down. The same cleanup applies to the sibling files that cite plan sections or issue numbers, such as the alert rows, the wall camera record, and ServerTree. Those should change together so the convention is consistent.